The test helper that types text into grid cells bypasses the way a user actually types. It starts the editor with the whole string, so tests never go through the real key-press path or the editor's own handling of the input. Tests should simulate typing the way a real user does, so they catch bugs in that path.

Right now Type selects the cell and reflectively invokes the grid's private StartEditing with the full text, then calls FinishEditing. That seeds the editor directly and skips what happens when a user presses a key in the grid: OnKeyPress starting the editor with the first character. Any behaviour tied to that path, such as how the combo box or text box editors treat the initial key, goes untested.

I will instead raise Control's OnKeyPress with a KeyPressEventArgs for the first character. That lets the grid start its own editor. I then read the grid's m_editor field and put the rest of the string into the editor's selection through SelectedText, so it replaces whatever the editor selected instead of being appended. The editor can be a ComboBox or a TextBoxBase, so I handle both. Text is assumed non-empty, since text[0] would throw otherwise. Existing tests that use Type, including the unit-column offset case, should keep passing, and some expectations may shift if the real key path behaves differently.